The settings view model exposes the "use colors in the tree" option under a misspelled name: the property, its backing field, its doc comment and its property-change notification all say "Three" instead of "Tree". This is confusing for anyone reading or binding to the settings, and it does not match the `UseTreeColor` config value it mirrors. The option should be named for the tree it affects, consistently in the property, field, comment and change notification. Loading from and saving to the configuration must behave exactly as it does today.

Right now the view model keeps a `canUseColorsInTheThree` field behind a public `CanUseColorsInTheThree` property. The constructor fills it from `Config.Instance.UseTreeColor`. The setter stores the value and calls `RaisePropertyChanged("CanUseColorsInTheThree")`. The save path writes it back to `Config.Instance.UseTreeColor`. The doc comment repeats the same "three" wording. Nothing is wrong with the behaviour. The name is simply a typo for "tree", which the config key on both sides already spells correctly.

I am doing a plain rename: the field to `canUseColorsInTheTree`, the property to `CanUseColorsInTheTree`, the summary to "colors in the tree", and the string passed to `RaisePropertyChanged` to match. That string is the part that matters most. It is a literal, so a compiler-driven rename would leave it alone, and the UI would then listen for a name that no longer exists. I considered keeping the old property as an alias, but one boolean setting does not need a second public name. Both config touchpoints, the read in the constructor and the write in the save command, only need the new identifier. Their mapping to `UseTreeColor` stays as it is.

The risk sits outside this class. Any view that binds by name, most likely a settings window checkbox, still uses "CanUseColorsInTheThree" until someone updates it. WPF binding failures are silent at runtime, so I need to search the project for the old spelling, including markup and resources, and fix each use. A useful check is to set the option, save, reopen the settings, and confirm the checkbox still reflects `UseTreeColor` and toggles it. If there are view model tests, one should check that setting `CanUseColorsInTheTree` raises PropertyChanged with exactly that name.